The test classes each define their own copies of two helpers: one reads whether objects are active, the other fires for a number of frames. GameTests and CombatTests carry slightly different versions of both. These should live once in the shared test base so every test reads state and fires the same way.

The abstract Play base already gives tests Do, Get and Num. GameTests defines its own On, which takes many objects and joins their GameObject.activeSelf values with spaces. It also defines Fire(frames), which runs "UI TriggerAction c1", then a tick for that many frames, then "UI ResetFire". CombatTests repeats the same Fire with a parameter named ticks, and it has an On that takes a single object. The helpers are duplicated, and On differs between the two classes only in how many objects it accepts.

I'll put the params version of On and Fire(int frames = 1) in Play as protected static members, then delete the private copies. The params form covers the single-object calls in CombatTests: one object gives a single value with no separator, so behavior stays the same. Keeping the local copies would hide the base members and let them drift apart again, so they go. I should check that no CombatTests caller uses a named argument such as ticks: in place of frames, which would no longer compile. The existing tests in both classes should still pass unchanged.